Every ad analytics call passes its status as a bare integer: 1 when the ad offer is shown and 2 when the reward is granted. Readers cannot tell what the numbers mean, and a wrong value is easy to pass unnoticed. The status should be stated by name at every call site, so the start/finish meaning is plain and checked by the compiler.

Today IDSEventLog.AdEvent takes the event name, a status integer, a coin amount and a gem amount. In UIShopItem, the free-coin button passes 1 when the ad becomes available. The reward callback that grants 300 coins passes 2 for "Ad_Shop_Coin", and the chest path passes 2 for "Ad_homepage_Box". The same pattern repeats across the popups, such as daily rewards, sign-in, fail/win bonus, keys and trial. The meaning lives only in the caller's head. I'll introduce an AdStatus enum with start and finish members and have AdEvent take it instead of an int. Named constants would also work, but they would still accept any int. The enum makes the compiler reject stray values.

Every caller has to move over in the same change, or the build breaks. I map 1 to AdStatus.start and 2 to AdStatus.finish, leaving names and amounts alone. AdEvent itself still needs a look at how it serializes the status. The logged value should stay 1/2, or match the old strings, so dashboards keep working. A test should pin that start and finish emit the same payload values as before.